The stage result screen still checks dungeon types by the old name `NormalMap`. Ordinary dungeons are now identified by a single `DungeonType.Normal`, so this screen falls out of step with the rest of the client. Normal and tutorial dungeons should keep their current result-screen behaviour: the hell-mode handling, and the camp and next-stage buttons that advance to the following stage, capped at the last stage.

The result screen branches on the dungeon type in three places. In its setup, it first hides `_Button_WorldMap` and `_Button_Retry`, then runs the normal-or-tutorial branch, which also checks `_IsHellMode`. `OnButton_Camp` and `OnButton_NextStage` each look up the `Data_StageInstanceDungeon` for `_DeckInfo.IndunID`. If the dungeon is `NormalMap` or `Tutorial`, they move to the next stage, capped at the stage count. The other code I'm updating alongside this file has the same problem under several names: `NormalDungeon` in the quest condition checks, `SinglePlay` in the battle deck's fail reporting, and `NormalMap` in another UI screen. All of them are moving to `Normal`, so the enum probably keeps one member for ordinary dungeons now.

I could add `NormalMap` back as an alias member. I'd rather not, because having several names for one kind of dungeon is exactly what let these checks drift apart. So each comparison here becomes `DungeonType.Normal`, and the `Tutorial` half stays as it is. The capping logic and the button setup inside the branches don't change. I still need to search the project for any remaining uses of the old names. A test should confirm three things. A normal dungeon and a tutorial take the advance path on both buttons. The last stage stays at the stage count. A special dungeon still skips that path.